When a FieldMapping is built with a case-insensitive comparer, names that differ only in case are merged into one entry, but looking up a name still requires the exact stored casing. So "price" finds nothing when "Price" is mapped. Reverse lookups by name should honour the comparer passed at construction, and fall back to exact matching only when no comparer is given.

Both constructors that build _backMapping group the source names with the supplied comparer. The first groups on x.Value[from], the second on x.Name. Each then calls ToDictionary without a comparer. The grouping step does collapse names that are equal under, say, a case-insensitive comparer, and each group keeps its first key. But the resulting dictionary hashes with the default string comparer, so TryGetKey only matches the exact casing of whichever group key survived. The comments document this as intended. Still, it contradicts why a caller passes a comparer at all.

The fix is to pass the same comparer into ToDictionary in both places, so grouping and lookup agree. Normalising names before lookup would also work, but it is more invasive and would duplicate the comparer's semantics. When the comparer is null, ToDictionary falls back to the default comparer, so exact matching stays as it is. I'll rewrite the comment above _backMapping and the TryGetKey summary to describe the new behaviour. The other constructors that take a dictionary should probably be checked for the same pattern. A test should build a mapping with StringComparer.OrdinalIgnoreCase and confirm that a differently cased name resolves to the key. It should also confirm that without a comparer the lookup stays case-sensitive, and that colliding names still resolve to the first key.